The achievements code misspells a parameter as "prorotype" throughout: the dispatch methods, the controllers' TryGiveAchievement overrides and the data controllers' CheckTypeAchievement. A local is also spelled "querry". Rename these to the correct spelling so the code reads cleanly and searches for "prototype" find them, without changing behaviour.

In this file both private TryGiveAchievement overloads take an IGameAsset named "prorotype". The single-argument overload forwards with a count of 1, and the two-argument one hands the asset to every controller in _controllers, each of which filters for the prototypes it handles. The same misspelling runs through the related files: the list-id controller's TryGiveAchievement override, and the CheckTypeAchievement parameter in the data-controller interface and its by-id, by-type and by-list-id implementations. That list-id controller's Initialize also has a local named "querry".

C# binds overrides and interface implementations by signature, not by parameter name, so renaming everywhere is purely cosmetic. The only real risk is a caller using named arguments such as "prorotype:", which would stop compiling. I still need to search the whole project for that name. There is no new behaviour to test; a clean build and the existing achievement tests passing are enough.